The patch-info repository no longer builds against the current store base library. The shared enums it uses have been renamed. Patch statuses are now Missing, Ignored and Approved. The "no such row" error is now RecordNotFound. The date-filter fields are now Date and FoundDate. The common repository contract also expects each repo to hand back a single entry by id and all entries as generic entries, and this repo doesn't yet. The repo needs to compile and behave exactly as before under the new names, so that patch counts, updates and date-filtered searches keep working.

Today the repo counts patches with a switch on PatchStatus. The count-by-hosts method and the count-by-date-range method both handle three explicit cases, Pending, Active and Inactive. Each counts rows whose ScanDate falls between startScanDate and endScanDate inclusive and whose Status equals the requested value. The hosts variant also requires the Hostname to be in the supplied list. The update wrapper throws a SEPStoreException with DBEntryNotFound when Update returns false. The date-filter expression builder switches on SearchDateField: PublishDate maps to the non-nullable date column, while Foundate and FailedDate map to nullable columns. A later condition sends FoundDate, PublishDate and ScanDate to a plain range check and everything else to the null-checked branch.

The reason for the change is a vocabulary change in the base library, not a logic bug. PatchStatus, SEPStoreErrorType and SearchDateField have new member names. The service layer is being moved the same way, with InvalidCallOptions becoming TenantNameMissing, SecurityIssue becoming Unauthorized and ReadDataFailed becoming ErrorReadingData. I'll map the names one to one. Missing, Ignored and Approved take the three explicit status cases, RecordNotFound replaces DBEntryNotFound, Date replaces PublishDate and FoundDate replaces the misspelt Foundate. Date keeps pointing at ParamDate with typeof(DateTime). I'm not adding or dropping a status case or changing which fields count as plain-range. That would quietly change reporting numbers and is out of scope. The three statuses still share one count branch, so I don't need to work out which old status each new one corresponds to. The comment above the plain-range check still says PublishDate, so I should probably reword it to Date so it matches the code.

The base contract now wants Get(int id) returning Entry and GetAll() returning IEnumerable<Entry>. The new endpoint-control alerts repo satisfies this with thin wrappers that forward to base.Get and base.GetAll. I'll do the same here rather than change the base class or the interface. That keeps this repo consistent with its siblings and leaves the typed GetAll(Expression<...>) overload untouched. I also drop the AssetManagement context using, which is probably unused; asset tracking now lives in its own context namespace.

Edge cases. Any status other than the three explicit ones still falls through to whatever the switch's other branch does, and I leave that as it is. For the date filter, a SearchDateField value outside the listed cases falls to the ScanDate default but still reaches the null-checked branch, as the existing comment says. Renaming doesn't touch that, and I shouldn't "fix" it here without a separate decision. Other callers that pass PatchStatus or SearchDateField values, such as the service layer and any clients, still need a look, because they have to use the new names too.

Tests should pin down several things. Counts for each of Missing, Ignored and Approved must match the expected rows inside an inclusive scan-date range, both with and without a host filter. A failed update must throw a SEPStoreException with RecordNotFound. A Date filter must produce a plain range on the date column, and a FoundDate filter must produce a plain range on the nullable found-date column. The new Get and GetAll must return the same rows as the typed base calls.